The level-select paging test checks that one page-hint image uses the active-page sprite, but it never checks that the other hints look inactive. A display where every hint shows the active sprite would still pass. The test should also confirm that the first hint shows the inactive sprite.

Right now the test in J08_LevelTests scans for Images whose names start with "Hint" twice. The first scan counts them and expects 7. The second scan sorts them by anchoredPosition.x, which it reads through GetComponent<RectTransform>(), and asserts with Assert.Equal that the element at index 1 has window.pageActivateSprite. Nothing checks the other hints. If the page indicator assigned the active sprite to every hint, or never switched any hint to the inactive sprite, the test would not notice.

I'll collect the hints once, sorted by x using the rectTransform property on Image, into an array. Then the count check, the active check at index 1 and a new inactive check at index 0 all use the same ordering. Assert.Same fits better than Assert.Equal because these are sprite asset references and I want the exact objects. The key thing to pin down is that hints[0] holds window.pageNoActivateSprite while hints[1] holds the active one. I'm leaving the page values the test already asserts, nowPage 1 and maxPage 7, as they are.